The time program comfort and economy temperatures are not refreshed when the app reloads setpoint-related data. This covers heating, virtual heating and cooling. After a change elsewhere, users can see stale time program temperatures. These values should reload together with the other temperature setpoints they depend on.

The operation's item enumeration yields the setpoint data items it reads, such as SettableTemperatureUpperLimitWhileHeating, SpTempWinterCool and SpTempSummerCool. It stops there, so the time program temperatures are never fetched by this operation. These are ChTimeProgComfortTemp, ChTimeProgEconomyTemp, their Virt counterparts, and the two ChSetpointTimeProgCooling items. I'll append those six ids to the same yield sequence. That is the smallest change, and it keeps them grouped with the related setpoints instead of building a separate operation.

These items are per zone. The infrastructure switch that flags zone-scoped items needs the same six ids added beside BsbZoneData and BsbHolidays, otherwise they would probably be requested without a zone context. Other places that map ids to parameters or parsers may also need a look. A test should check that the operation's item list contains all six ids and that each one is reported as a zone item.